The grid stock-transfer screen no longer builds against the current shared controls and stock-movement library: the value-type names for the quantity box and the outgoing movement kind it uses are gone. It should build again and behave as before. Clearing the form leaves the quantity empty, and a product with a single variant resets the quantity to a whole-number zero. Each transfer still lowers the stock it moves from and is logged as an outgoing movement.

AtualizaQtde switches on an enmAutoTypeValue. One branch sets the decimal places and zeroes txtQtde. The String branch blanks the text, and the Int branch sets AsInt to 0. InicializarForm and the clear routine call it with String, so the box starts empty. The single-variant path calls it with Int. The transfer then calls Alterar_Estoque on the origin stock type with TipoMovimentacao.Baixa. The enum in Draberix.Controls now has only NoAuto, Integer, Decimal, Currency and DateTimeBR. The stock TipoMovimentacao has Entrada, Saida, the two Ajuste kinds, Atribuicao and SomentaQuantidadeSaida, and no Baixa. So this file no longer compiles.

The other forms are moving the same way, for example Int becomes Integer and tvCurrency becomes Currency. I follow that rather than adding aliases to the enums, which would keep two vocabularies alive. String maps to NoAuto, since the branch only wants an empty, untyped field, and Int maps to Integer. Baixa maps to Saida. In the new AlterarEstoque, Saida takes the default path: it subtracts the quantity, tags the movement "S" and writes it to MOV_ESTOQUE. SomentaQuantidadeSaida would skip that record, so it is the wrong choice. I still need to check that this form's Alterar_Estoque passes the value through to that class unchanged.

Other callers of the old member names in the project still need a search. A test should pin down three things. After initialising or clearing, txtQtde is empty. A single-variant product leaves AsInt at 0. A transfer lowers the origin balance and writes one outgoing movement with the right balance before and after.